BazaDanychSQLite is spread across several source files, but each file declares it as a plain class, so the project does not compile. Many files also pull in DevExpress, NodaTime and Google Calendar namespaces they never use. The project should build cleanly without depending on those packages where they aren't needed.

Each file holding a slice of BazaDanychSQLite (the abstract-method section, the table-structure SQL, the planowaneplatnosci region, the private methods) declares "public class BazaDanychSQLite : BazaDanych" without partial. The compiler sees that as duplicate type definitions. The fix is to mark every declaration partial. Merging them all into one file would also work, but it would throw away the current split by concern. Every declaration has to agree, so I'll still check whether any other file declares the class and needs the same keyword.

In this file, the DevExpress spreadsheet usings and the NodaTime and NodaTime.Text usings look unused, so I'll drop them. The same goes for the stray DevExpress, NodaTime, Google.Apis and LibF alias usings elsewhere. Inside namespace DralaVel.FinanseDomowe2.DAL.Encje, the name BazaDanych probably now resolves to DralaVel.FinanseDomowe2.DAL.BazaDanych rather than DralaVel.BazaDanych. That means entity base types need the fully qualified DralaVel.BazaDanych._KlasaBazowa.Encja. The real check is a clean build with no ambiguous-name or missing-type errors.